The solo counter code is hard to follow because its names describe the wrong things. The field that tracks which solo section comes next is called a "choke" counter. The value compared against song time to decide when feedback may show is called an alpha value. The player's reference to its solo counter is called a remote display, although every player, local or remote, uses it. These misleading names make solo bugs slow to diagnose. Please rename things to say what they hold and tidy the surrounding arithmetic. Solo scoring, text and online sync must behave exactly as before.

Today `SoloCounter` keeps a private int `currentChoke`. `StartSolo` uses it to index `Sections`, reading `soloSize` into `maxSoloPoints`. `UpdateFeedback` increments it, and `Reset` sets it back to 0. So it is simply the index of the current solo section. The private float `alphaValue` is loaded from `Sections[...].initialTransformY` or from `soloInfo.soloPosY`, and `Reset` zeroes it. The coroutine compares it against `Manager.songTime` to decide whether output may continue while `blockOutput` is set, and `Hud.SendSceneState` sends it over the network. It behaves as the solo's end time. It has nothing to do with alpha or transparency, and that mismatch is the whole problem. I am renaming them to `soloIndex` and `soloEndTime`.

On the player side, `BasePlayer.remoteDisplay` holds the result of `GetComponentInChildren<SoloCounter>`. That component is used for local players too: `StartSolo`, `AddPoint` and `UpdateFeedback` run from note handling, and `Reset` runs on reset and at round end. "Remote display" suggests it exists only for remote players, so I am renaming it to `soloCounter`. It is a public field, so every reference has to move with it. `OnlineTests` reads `game.players[1].remoteDisplay` to find the solo `Text`, and other callers in the project probably need a search as well. Because the field is assigned in code from `GetComponentInChildren`, losing any serialized value under the old name probably does not matter. I still want to check prefabs and scenes for anything that binds to it by name.

I am also clearing some noise while I am in the file. Lines like `SoloCounter.soloTexts[n]` inside `SoloCounter` can refer to `soloTexts` directly. The percent and score expressions carry redundant casts. Once `soloPoints` is cast to float, dividing by the int `maxSoloPoints` already promotes to float. The extra cast wrapped around `(float)soloPoints / maxSoloPoints - 0.5f` is also a no-op. I am keeping the outer `(int)` truncations and the trailing `* 10` exactly as they are, so rounding does not shift. In the layout code the local `component` becomes `soloMove`, after the "Solo Move" transform it copies position and scale from.

I am not renaming `initialTransformY` or `soloPosY` here. They belong to other types, including a network payload, and changing a wire-facing field is a separate decision with compatibility concerns. For now the new field name on this side documents what those values mean.

The edge cases are mostly about not changing behaviour by accident. Reset ordering stays the same: `soloEndTime` is zeroed early and `soloIndex` at the end, after the early return for remote players in the in-game menu. That early return means `soloIndex` still is not reset in that path, exactly as before. `StartSolo` still sets `soloPoints` to -1 and then calls `AddPoint`, which clamps into range for a local player. The `soloPoints == maxSoloPoints - 1` check that picks text 7 is untouched, and the 50% and 60% thresholds stay the same.

For tests, the existing online test is the main guard. It sends a `SoloSnapshot` with state 40 and expects the remote player's solo text to read "40%", now reached through `soloCounter`. That pins down that the renamed field still points at the same component and that percent display still works. I would like a local test as well. It would run a solo with a known number of hits out of a known size and assert the challenge score and challenge text. That would catch any slip in the simplified arithmetic, but the lack of one should not block a pure rename.